The receipt selection form still refers to shared helpers through older names: AccountingHelper, FocusHelper, ExchangeRateModule, ControlDefs and CommonDefinitions. Sibling forms such as the deposit entry, production input and journal-creation screens are moving to the common module names. Left as it is, this form will probably stop compiling, or will go on reaching the same globals two different ways. I want it to use the same common module names as the other screens. The ini file path, company code, database connection, currency lookup, shortcut setup and form placement should all behave exactly as they do now.

The form leans on shared globals and utilities in many places. On load it reads WindowState, GamenLeft, GamenTop, GamenWidth and GamenHeight from the ini file at AccountingHelper.gstrMyPgIniFullPath. When that restore fails, or the saved state is minimized, it places itself with FocusHelper.COM09_LocateForm at the right and top. It picks the currency with ExchangeRateModule.FK25_GetTukaIdx. On close it writes the same keys back. The column-width restore and save use the same path, with ColWidth_ keys per column. The combo key handler checks ControlDefs.GetCustomControlIsDroppedDown. SetShortcutsAll calls ControlDefs.SetShortcuts. The WHERE clause adds AccountingHelper.gstrKaiCd. The background worker runs AccountingHelper.gcnnMain.ExecuteAdapter and maps the outcome to CommonDefinitions.Com01Err.

The cause is naming, not logic. The other forms are switching from AppGlobals, CommonDefs, PathUtility, CommonFormBase and their kin to FK01, Com01Def, Com05 and FRM_COM01_001. This form's wrapper names are probably the same kind of alias, so it should follow the same scheme. The common names I will use are FK01 for the globals and connection, Com09 for form placement and its Com09_PosH and Com09_PosV enums, MDL_FK25 for the currency index, CtlDef for control helpers, and Com01Def for the result enum. Com05 is already called directly here, so the ini calls only need their path argument changed.

I am choosing a straight rename over keeping the old names as thin forwarding modules. Forwarders would leave two routes to the same state. The other forms are dropping that duplication, so adding it back in one place would work against them. A namespace alias or Imports trick would also hide the inconsistency instead of removing it. The member names stay identical, for example gstrMyPgIniFullPath, gstrKaiCd, gcnnMain, COM09_LocateForm, FK25_GetTukaIdx and Com01Err.Ok and Inv. So each call keeps its arguments and only its qualifier changes.

The edge cases are about not changing meaning. The worker starts with e.Result set to Err, upgrades it only on Ok or Inv, and otherwise sets m_sBgErrMsg. That flow has to stay the same, with the Com01Def enum values lined up with what ExecuteAdapter returns. The ini section is still Me.Name, and the key strings stay as they are, so saved layouts from earlier sessions still load. The minimized branch and the fallback both still call the locate routine with right and top.

I still need to search this file for any other use of the old qualifiers, such as error logging in Catch blocks. I also need to confirm that FK01, Com09, MDL_FK25, CtlDef and Com01Def resolve from this project without a new Imports. Other forms probably need the same sweep. Whether the old alias modules can be deleted depends on nothing else still referencing them, which needs a project-wide check.

For verification, the first bar is a clean build. After that, I should open the form with a saved layout and confirm that position, size, window state and column widths are restored. I should close it and confirm the ini values are rewritten under the same keys. I should run a search that returns rows, one that returns none, and one that fails, and confirm the Ok, Inv and error paths behave as before. The SQL should still filter on the logged-in company code, and the currency combo should still select the saved TUKA_CD.